Calls to CommunicationConfigCDIReadWriteAttribute that pass a bare literal 0 as the third argument no longer say clearly which constructor they mean. In these dataset parameter definitions they should keep meaning the byte value 0, so that the build stays clean and the existing CDI read/write configuration does not change.

Each parameter's decorator array builds CommunicationConfigCDIReadWriteAttribute with two numbers and a trailing 0, for example (45, 300, 0) and (45, 100, 0) here. The trailing 0 has always been meant as a byte. A plain integer literal 0 is special in C#: it converts implicitly to byte, to other numeric types and to any enum. The attribute probably now has, or is about to get, a constructor whose third parameter has a different type. When that happens, a literal 0 can become ambiguous, or overload resolution can quietly pick the wrong constructor. Casting to (byte)0 ties every call site to the byte overload without changing its value.

I could remove or rename the other overload instead, but the explicit cast is smaller and says exactly what these calls intend. The same pattern appears in many parameter files, so every call with a literal 0 needs the same cast. I still need to check whether any caller passes a different literal. A test should build one of these parameters and check that its CDI configuration still holds the same values as before, with the third value equal to 0.